The award wheel misbehaves in three ways. After a five-skin spin, the next paid single spin keeps showing the same skin instead of rolling a new one. The unlocked-skin counter always grows by five, even when the five skins repeat. Closing a spin that gave an already-owned skin swaps the player onto that skin. Each case should reflect what was actually won.

Right now `isfiveNd` is set for the five-skin spin but never cleared afterwards. Later single spins on the same panel probably still take the five-spin path, so the displayed skin does not roll afresh. I'll reset it to false at the point where the result is settled, just before the spin buttons are hidden. On collecting the five-spin reward, `UnlockSkinCount` is raised by a flat 5 even when `skinIds` holds repeats. Counting the distinct ids with a `HashSet<int>` fixes that without changing the loop that calls `UpdateSkin` for each entry. Repeated ids may still need a look to check whether already-owned ones should count at all.

When the panel closes, `CurSkin` is overwritten with `skinId` regardless of the outcome. I'll guard that with `isGetNewSkin`, so a duplicate leaves the player's own skin on. `IsTryUsingSkin` is still cleared either way, so a trial skin from the match does not linger. Tests should cover three things. A duplicate result spin must keep the own skin, both saved and displayed. A new skin must still be worn after a trial match. A paid spin after the five spin must show a different sprite, with no errors.